On Mono, the Edit Documents dialog doesn't let people add document shortcuts in its grid. The grid commits the pending new row before it has a label and then loses track of where it is among the rows. Separately, choosing "Set path for this row" from the right-click menu can have its path overwritten by the cell's old text. Both should work on Mono as they do on .NET: type new shortcuts into the grid, or set a path through the menu, and have them saved and listed in the Documents menu.

Right now Load clears the RowFilter on the shared Documents DataView and relies on the grid's built-in new-row line. On Mono that new row gets committed to the Documents table before it has a label, and the grid then loses its place among the rows, so adding a shortcut by typing is unreliable. I could try to trick the grid's own new-row handling, but Mono's behaviour there is the actual problem.

So on Mono I turn off AllowUserToAddRows and keep one real row with an empty DocLabel in the table instead. A helper adds that row only if Select("DocLabel = ''") finds none. Load and CellEndEdit both call it, so after the user labels the blank row a fresh blank one appears, and the helper never adds a second one. Because this is a real DataRow in the dataset, it must not survive the dialog: in FormClosed I delete every row with an empty label. All of this is guarded by OnMono, so .NET behaviour is unchanged.

There is a second problem. Mono starts an edit on the right-click that opens the context menu. The path chosen in SetPathForThisRowToolStripMenuItem_Click would then be overwritten when that edit ends. Calling dgvDocumentShortcuts.EndEdit() before showing the folder browser closes the edit first. The test should drive the real grid: type a label and a path into the blank row, then add a second label and set its path through the menu. It should then check that both shortcuts are saved and opened. ModalAnswers needs to surface exceptions thrown in an answer rather than hang on Mono's error dialog.